In the cave wall-climb code of the move script, the local vector holding the offset from caveIn to caveExit has an opaque name, cPos. That makes the slope-step maths hard to follow. Rename it so its role as the distance between the two points is obvious, with behaviour unchanged.

The movement update declares a Vector3 called cPos just before the jump handling. In the cave block it holds caveExit.transform.position minus caveIn.transform.position. That offset drives two values: absx, the number of 0.1-unit steps across, and y, the rise per step. The name suggests a position, but the value is a displacement between two points, and that misleads anyone reading the step maths. I'm renaming it to distance at the declaration and at its three uses. This is a pure rename; the arithmetic stays the same. That includes the existing case where caveIn and caveExit share an x, which makes absx zero and the step infinite or NaN.

I still need to check whether cPos is referenced elsewhere in the method, for example in the jump block or the scene-specific branches further down. Each of those references must be renamed too, or the file won't compile. No test should change, since climbing behaviour is identical.